The oxygen lance screens show the begin and end times of lance usage in a 12-hour clock with no AM/PM marker. That affects both the grid listing all lances and the "last usage record" loaded for a single lance. A lance that went into use at 14:30 shows as 02:30:00, which looks the same as a morning start. Operators can't tell morning from afternoon and may misjudge how long a lance has been in service. Both places should show the 24-hour time, so a 14:30 start reads as 14:30:00.

Two queries feed the lance screens. The first is the big listing query. It joins DEV_YQ_Base_Info to the latest usage detail row and to a per-lance aggregate taken from DEV_yq_use_detail. It formats max(BEGINTIME) and max(ENDTIME) with to_char using the mask 'yyyy-mm-dd HH:mi:ss'. The second loads the single most recent usage row for one lance, where RECRODID is the max of to_number(RECRODID) for that lance. It formats BEGINTIME and ENDTIME with the same mask.

In Oracle, HH means the 12-hour hour (01–12). With no AM/PM element in the mask, the half of the day is simply lost. That is the whole bug: the data is correct, and only the string the grid receives is ambiguous.

The fix is to use HH24 in all four to_char calls. I'm keeping the conversion in SQL and not returning raw DATE values for the client to format, for a few reasons. The rest of each column list already relies on to_char, such as BuyDate with 'yyyy-mm-dd'. The grids probably bind the columns as text. Changing the column types could ripple into cell formatting and any code that reads these cells as strings. Adding AM to the mask would also remove the ambiguity, but it's less readable for plant staff and still not what they expect. The column aliases stay the same, so any code that reads the BEGINTIME and ENDTIME cells by name keeps working.

There are some edge cases. Midnight shows as 00 under HH24 instead of 12, which is the intended effect. A null ENDTIME for a lance still in use still turns into null through to_char, so nothing changes there. The 'mi' minute element is already correct and stays as it is. I should search the rest of the lance module for other 'HH:mi' masks on these usage tables. Related screens, such as history views or an edit form that parses the text back into a date, could carry the same flaw. If any code parses these strings back into DateTime with a 12-hour pattern, it would also need to change. That still needs a look.

For testing, the important thing is an afternoon time. Morning times look the same under both masks and would not catch the regression. The existing UI test for the lance form already activates lances and checks the usage grid. I'll extend it to set BEGINTIME on record 9002 to today at 14:30, re-activate OXT1, and assert that the BEGINTIME cell reads today's date followed by 14:30:00. That pins the 24-hour behaviour on the single-lance detail path. I'll also confirm that no error messages are raised. A similar afternoon check on the listing grid would cover the other query.